The job tests in SharpAlarm.Tests still point at an outside document. The class summary refers the reader to "../shared/JOBS.md", and each test method carries a numbered prefix such as Job1_ or Job13_ that only makes sense next to that document's numbering. If the document moves, changes its order or is not there, the names and the comment become misleading. The tests should describe themselves: the summary should say each test covers one thing the user does, and each test name should say what it checks without depending on an external numbered list.

The JobTests class derives from AppTest and drives the real forms: it starts MainForm in a chosen language, finds controls by name such as lblCurrentTime, lblCountDown and cmbSec, and checks what the user would see or cause. Its XML summary says it holds "One test for each job of ../shared/JOBS.md", and every method is named JobN_ followed by a description, from Job1_SelectOpensTheMainFormInThatLanguage to Job13_LayoutColoursAreAppliedAndComeBackAtTheNextStart.

The trouble is the link to that relative markdown path. The numbers mean something only next to that file. Anyone reading a failing test in a runner sees Job7_ and has to go looking elsewhere, and if the list is renumbered or removed the prefixes drift silently. The text after each prefix already says exactly what the test checks, for example AutomaticSnoozeStopsTheAlarmOnce or StopStopsThePlayerAndBothTimers, so the prefix adds a dependency and no information.

I could keep the prefixes and only fix the comment, or renumber to match some new list, but either keeps the names tied to an ordering that lives outside the code. Dropping the JobN_ prefix and rewording the summary to "One test for each thing the user does, through the program's own forms" makes the class stand on its own. The rename leaves every body and attribute alone: the Theory/InlineData rows, Fact attributes and all assertions stay exactly as they are. Only the identifiers and the summary change.

Edge cases are few. The new names must stay unique inside the class. Stripping the prefix cannot create a clash, because the descriptive parts already differ from one another. The parameter lists of the two theories, SelectOpensTheMainFormInThatLanguage and TheCountdownShowsTheTimeLeft, stay as they are, so the InlineData rows still bind. Test ordering in xUnit is not by name in a way the tests rely on, since each one starts its own form through Start or StartWithAlarmTomorrow. The renaming therefore should not affect outcomes.

What else may need to change is outside this class and needs a look. A build script, CI filter or test playlist might select tests by the Job prefix, through a filter on the method name. Another document might cite the tests by their numbered names. The shared job list itself may refer back to these method names. I would search the project for "Job1_" and similar strings, and for "JOBS.md", before settling. No production code is touched.

There is nothing new to test. The existing tests are the subject, and they should pass unchanged under their new names. The useful check is that the runner still discovers the same count of tests, thirteen methods and their theory rows, so nothing was dropped or silently stopped being a test. It is also worth confirming that any filter used in the build still selects them.